The event connection-point setup hard-codes the event interface's ID as a raw table of sixteen bytes. Nobody can check it by reading, and it can drift from the interface's declared identity. The ID should come straight from the event interface itself, and redundant casts should be tidied away.

Init now builds riid from a literal byte array, then asks m_ConnectionPointContainer.FindConnectionPoint for that interface. A reviewer cannot tell whether those bytes match the GUID declared on _IDownloadXEvents, and if the interface declaration ever changes they silently stop matching. I'd rather read typeof(_IDownloadXEvents).GUID, which ties the lookup to the interface's own metadata. I still need to confirm that _IDownloadXEvents carries an explicit GuidAttribute. If it doesn't, the runtime makes up a GUID and the connection point would no longer be found. The cast of pCP to IConnectionPoint is redundant because the out parameter already has that type.

The failure behaviour stays as it is. FindConnectionPoint throws before either field is assigned, so m_ConnectionPoint stays null and a later add retries Init. In the sink-helper file I'm also dropping the short casts on TypeLibTypeAttribute. The constant literals still bind to the short overload, so nothing should change. A test should compare the derived GUID with the value the byte array produces at runtime, and check that attaching a handler still connects.